The virtual file system adapter that lets SharpZipLib read and write through our file store no longer builds. The file store plugin now reports file and directory attributes with its own type, not SharpZipLib's. Zip handling through the adapter should keep working, with attributes carried correctly both ways.

Today the adapter copies the file store's directory and file info field by field into SharpZipLib's DirectoryInfo and FileInfo. It assigns di.Attributes and fi.Attributes straight across. SetAttributes also hands SharpZipLib's FileAttributes directly to _fileStore.SetAttributes. That only compiled while both sides used the same attribute type. Now the plugin has its own Events.Plugins.FileStore.FileAttributes, so all three spots are type mismatches. Inside this namespace that type is reachable as Plugins.FileStore.FileAttributes.

I could write a flag-by-flag mapping between the two enums. A plain enum cast is far simpler and keeps combined flags intact, but it is correct only if both enums use the same numeric values. They probably both follow the usual file attribute bit layout, but I still need to check the plugin enum against SharpZipLib's before relying on that. If any value differs, the cast would silently corrupt flags, and an explicit mapping would be needed instead. A test should round-trip single and combined flags, such as ReadOnly together with Directory, through SetAttributes and back through the directory and file info calls. It should confirm the values come out unchanged.